The singleton that hands out the loaded installation table is spelled DoiTablepManager, with the letters of "Doip" scrambled. Everything around it says Doip (DoipTable, DoipGuiTable), so the odd name is hard to remember, easy to mistype and awkward to search for. Every form that walks the table through this manager carries the misspelling. The class should be called DoipTableManager, and every caller should use that name, so the code reads consistently. Nothing the forms show, search or count should change. Only the name of the manager changes.

Today this form reaches the loaded table through DoiTablepManager.Instance.DoipTable in almost every method. ZoekFunctieInISearchables takes the function list from it, with a fallback to an empty SortedList when GetFunctionList returns null. ZoekFunctieInUsersAndGroups, ZoekFunctieInMotors, AddSunAndWindNode and ZoekFunctieInTouchScreens use it to walk the tables and build display strings for the tree nodes. FillNoOutpustList uses it to seed the noOutputs lists from localmoods, motorfncs, transfncs and the other keyed tables. The accessor works. Its name is the only problem.

The name is a transposition of "DoipTable" plus "Manager". The property it exposes is already called DoipTable, and the GUI table type is DoipGuiTable, so the manager is the one name out of line. Other forms show the same pattern: the central-unit list, the relay, dimmer and motor trees, and the start and alarm lookups all go through the misspelled name. So this is a project-wide rename, not something local to this form.

I'm renaming the class itself to DoipTableManager and updating every reference in one pass. I'm not adding an alias or a thin forwarding class under the new name. That would leave two spellings in use with nothing pushing callers to the right one, and the misspelling would likely come back in new code. A plain rename also lets the compiler enforce it: once the old type is gone, any caller I miss fails to build, so no stale reference can survive silently. Every call keeps the same shape, Instance.DoipTable followed by the same member, so no call site needs more than the identifier swapped.

Behaviour must stay exactly the same. The null fallback in ZoekFunctieInISearchables stays. The lazy creation of an empty guis list in ZoekFunctieInTouchScreens stays. The Centrale casts on generalmoods entries when building child nodes stay. The order of the noOutputs.Add calls in FillNoOutpustList, and the GetInterfaceFromMultiSpeedFan check in FillNoOutputMultiSpeedFansList, are untouched apart from the name. I'll do this as a pure identifier replacement and not tidy anything nearby, including the existing misspellings FillNoOutpustList and PROCESSTION. Mixing those in would make the rename harder to review, and they aren't part of this task.

Besides this form and the others already mentioned, the file that declares the manager needs renaming, probably along with its file name so the two match. I still need to check for anything that refers to the type by string rather than by symbol, such as reflection, serialized type names, designer files or log text. The compiler won't catch those. A search for "DoiTablep" across the whole solution, including non-code files, should come back empty when I'm done.

A test should pin down two things. First, the solution builds with no remaining reference to the old name. Second, the output of this form is unchanged: for the same project, the search tree should contain the same nodes, tags and display strings as before, and FillNoOutpustList should fill the same keys for each function kind. Comparing the tree for a loaded sample project before and after the rename would cover both.